The plugin's admin configuration page needs to show the licence state: whether the plugin is registered, unregistered or expired, which store URL was checked, when the licence period ends, and a localized notice when it is not registered or has expired. Today the licence checker only exposes a few raw public fields, so the page cannot show any of this. It also does not read the serial number from the setting where the configuration form saves it. Admins should see an accurate status and a clear message, and a saved serial number should actually take effect.

Right now `TestDataPlugin` keeps its results in public fields: `IsRegisted`, `IsExpired` and `ErrorMessage`, along with a `StoreUrl` it works out during the check. The check resets these at the start of each run. When a dated key is present it computes a period end internally, but it never keeps that date. The serial number comes from the setting key `PluginLog.SystemName3`. The configuration form saves `CheckOrderStatusSettings.SerialNumber`, and nopCommerce stores that under the key "CheckOrderStatusSettings.SerialNumber". So a serial entered by an admin is probably never read. I'll build that key with `nameof` so it follows the property if it is renamed.

The settings page, which is moving into a partial `CheckOrderStatusPlugin`, needs a small, readable surface rather than raw fields. I'll add `GetLicenseStatusAsync`, which returns Expired before it looks at `IsRegisted`, so an expired registration never shows as Registered. I'll also add `GetStoreUrlAsync` and `GetTrialPeriodEnd`. The async versions return completed tasks because the values are already computed. Keeping them as tasks lets callers await them the same way they await the other nop services. To support `GetTrialPeriodEnd`, I'll store the computed period end in a private `_trialPeriodEnd` and clear it to null in the same reset block as the other fields. Without that, a second check on the same instance would keep a stale date. Keys without a date leave it null, and the view has to handle that.

For errors, `GetErrors` gathers `ErrorMessage` and a new `_renewError` and drops empty strings, so `HasErrors` is true only when there is real text. `GetDebug` puts the flags, URL, date and joined errors into a single line for the debug-info option. `RenewTrialPeriodAsync` exists because the page offers a renew action, but there is no licence server to call. It always returns false and records a plain explanation in `_renewError` instead of failing silently. I won't add more to it than that.

The notice comes from `GetMessageAboutLicenceAsync`. It resolves `ILocalizationService` through `EngineContext`, the same way the rest of this class resolves services, and returns the expired resource first, then the not-registered one, and an empty string when the plugin is registered. That means the two keys in `CheckOrderStatusDefaults` must exist in the new locale installer, which does list `LocalesLicenceHasExpiredMessage` and `LocalesLicenceNotRegistedMessage`. The `Nop.Web.Framework.Themes` using looks unused in this class, so I'll drop it, though I should confirm the build still passes.

Other pieces have to agree with this: the configure model and view need fields for status, store URL and period end, and the plugin's install and update paths need to call the locale installer so the messages resolve. The status enum `LicenseStatus` has to provide Registered, Unregistered and Expired. I'll check where it is defined.

Tests should pin down the admin view. With no serial saved, the configure page shows "Unregistered" in the license-status span, "localhost" as the store URL, and an error notification with the text "The plugin is not registered: enter a valid serial number." A non-admin customer gets Forbidden. It is also worth testing that a serial saved through the form is the one the checker reads back, and that a renew request returns false and leaves an error in `GetErrors`.